The tests currently run without a world camera in the scene. WorldCamera creates a default one on first use, so taps and drags land on the town from an arbitrary viewpoint that does not match how the game shows it. I want the tests to see the town from a proper top-down camera, with the shed-cleaning swipe and building-ring checks still passing under that view.

WorldCamera.ActiveInstance creates a bare "Main Camera" when none exists, and Host.Drag projects through Camera.main. The drag distances in the tests therefore match whatever that default camera happens to show. The muck test swipes 25 pixels twice to get the muck shown, then once more to clear it. I am changing Boot to place an orthographic world camera looking straight down (size 14, centred over cell (1, 0)) and dropping the lazy creation, so ActiveInstance simply returns the scene's camera. From that height the shed is only about 27 pixels wide. A 25-pixel drag would leave the shed, so I swipe 12 pixels at a time: four swipes to show the muck, and a fifth to clear it. The expected event sequence stays the same.

The selection-ring test also pushes the camera 6 units along z and expects the ring to grow. With a straight-down orthographic camera, that move is a pan, not a zoom, so the ring's scale should not change. I am dropping that assertion but keeping the width > 0.3 check and the tap-away check. Other tests that rely on the old implicit camera probably need a look too.